Font, audio and archive files should keep showing Windows shell thumbnails. Fonts and archives no longer have a file kind of their own and are now classed as Other, so the shell thumbnail decoder has to recognise them by file extension instead.

CanDecode on ShellThumbnailDecoder claims FileKind.Font, Audio and Archive. The FileKind set has been reworked elsewhere (ModelThumbnailDecoder now checks Model3d, and the listing tests expect TextDocument). Fonts and archives now arrive as FileKind.Other, so the old check no longer matches them. Audio still has its own kind and stays as it is. For Other, I look at the path. Fonts are .ttf, .otf and .ttc, compared after ToLowerInvariant so that upper-case names match too. For archives I call ArchiveExtractor.Supports rather than repeating its extension list here. That keeps thumbnails in step with what the app can extract, which the tests pin as .zip and .7z but not .tar.gz. Everything else in Other is left to other decoders.

I have to watch operator precedence. && binds tighter than ||, so the check reads as Audio, or Other together with a font or archive extension. That is what I want, but it is easy to misread; the doc comment I update explains only why fonts and archives are matched by extension, not the precedence. A test should cover these cases: Audio with any path; Other with .TTF; Other with .zip; Other with .txt and with .tar.gz, both rejected; and Image with a .ttf extension, also rejected.